When several requests hit the service at once on a cold start, the logger's one-time setup is not thread-safe. Concurrent callers can configure it twice, or get a logger before any appender is attached and lose early log messages. Setup should happen exactly once, and every caller should get a fully configured logger.

Right now Logger.GetLog checks the static _isInited flag with no synchronisation and calls InitializeLogger if it is false. InitializeLogger sets the flag first and then builds the Hierarchy configuration. Two threads can both see false and both run the setup. Worse, a second thread can see the flag already true while the first is still configuring, and it goes straight to LogManager.GetLogger and logs against a repository that has no appender yet. The comment in the code already admits the flag is not synchronised.

I'll add a private static lock object and take it around the check-and-initialise in GetLog. A thread that sees the flag true has then waited until the setup finished. Locking on every call is cheap enough here. I'm not doing double-checked locking on a non-volatile bool, because that brings the ordering question back. I'm also not moving the flag assignment, since setting it early still stops re-entry on the same thread. The comment should say that the lock, not the flag's position, is what makes it correct. A test should call GetLog from many threads at once and check that setup runs only once and that a message logged right after the first call reaches an appender.